The report class XSY050R010 writes its method-entry log calls (in exePrint, setGrid and getHedderData) at clsSysMst.logLevel.TRACE. The other report and data-access classes are moving these same entry messages to the DBG level. This class should log at DBG as well, so that its entry messages show up and get filtered exactly like theirs under the shared logging configuration.

In XSY050R010, exePrint, setGrid and getHedderData each start with a clsSysMst.logEx call at logLevel.TRACE. The call passes the assembly name, the type name and the current method name, then the rest of the message arguments. Entry logs at TRACE also sit in MRP070E010, the BRIVIVEL140R0x0 reports and clsLORRIRIA_OPE, and those classes are switching their entry logs from TRACE to DBG. If this class stays on TRACE, its entry messages follow a different threshold from the rest. Someone reading the logs at debug level would then see the other reports' entry points but miss these.

The fix is to change only the level argument in these three calls to DBG. I leave the message text, the argument order and the method bodies alone. There may be other TRACE calls further down this file, for example end-of-method logs. I still need to check those and decide whether they should move too, so the pairs stay at the same level. I expect logLevel.DBG already exists in clsSysMst because the other files use it, but I'll confirm it compiles here. A test can drive exePrint with logging set to DBG and check that the START entries are written.